Managed code cannot build a block from scratch today. A new BlockTableRecord cannot be created outside a database, entities cannot be put into a block, and a block's draw order cannot be reached. Block definitions and their stacking order should be buildable and adjustable from the managed API.

The BlockTableRecord wrapper today only wraps an existing unmanaged pointer and handles event subscriptions. Creating a block definition also needs the symbol table Add, entity properties and draw order work that are landing alongside this, so the block record itself needs three things. It needs a public parameterless constructor that creates a fresh record through Module1.BlockTableRecordCreate with autoDelete set, AppendEntity returning the new ObjectId, and a DrawOrderTableId getter. I keep each one a thin call into Module1, like the neighbouring wrappers, and don't build any managed-side logic.

Ownership is the edge case. A record created with autoDelete is deleted on finalize only while it is not persistent, which the DBObject change handles. Entities appended before the record is added to a database should follow it in, and the comment should say so. The draw order table is made on first use. Tests should cover appending to a new block, adding it through the block table, reading DrawOrderTableId, and checking GetFullDrawOrder after MoveToBottom.